When a long message from the service arrives over the pipe in more than one piece, the client reads only the first piece. The rest of the message comes through as zeros, so responses are corrupt or fail to parse. The client should wait for and read the whole message.

ReadBytes allocates a buffer of len bytes and issues a single ReadAsync. It ignores the count that comes back. A pipe read returns whatever is available at that moment, which can be less than len. When a long message is split, the tail of the buffer stays zero and the caller gets a truncated payload. The existing doc comment already admits this. I'll loop instead, advancing the offset by each returned count until len bytes are in.

If ReadAsync returns 0, the stream has closed and looping again would spin forever, so I break. The buffer then keeps its zero tail, and the comment should say so. A stricter option is to throw on a short read. That would change what callers see, so I keep the current shape. The cancellation token still goes to every read. A test should write the first part of a serialized response, pause, then write the rest, and check that ReadResponse yields the complete ServerName.